The menu's button-click audio source is created with no clip, so it plays nothing on its own. The glow, swing, pulse and arrow effects sit under the hub UI, so they are tied to the hub's hierarchy. Give the click source its clip, and make the effects a standalone top-level object at "Effects".

In the scene builder, the Menu gets an AudioSource stored as buttonClick, and a separate click field gets Clip("click"). The source's own clip is left unset, so anything that calls Play on buttonClick without PlayOneShot(click) stays silent. I'll assign the same clip to both in one line. That keeps the click field for existing callers and still makes the source usable directly. Further down, Effects is created as a child of hub, so its glow, sun, pulse and arrow live at UI/Hub/Effects/…. They are not really hub UI, and whatever happens to the hub probably carries over to them. Dropping the parent argument from Obj should make Effects a root object. I'll look at Obj's default parent to be sure it really ends up at the root.

The path change breaks the tests that look the objects up. EffectsPulseSwingAndPoint needs to use Effects/Glow, Effects/Sun, Effects/Pulse and Effects/Arrow, including the "Effects/Glow ColorA.Drop" run command. Its assertions should stay the same: glow alpha within range, sun rotation, pulse scale, arrow height, and the drop restoring full alpha and disabling ColorA. Anything else that refers to UI/Hub/Effects still needs a search. A test for the menu could also assert that buttonClick.clip is not null.